The employee form still saves and loads staff photos through the old FotografiaNova photo helper, in three places: after adding an employee, after editing one, and when an existing employee is opened. The rest of the project is moving to a newer photo helper. Reset, clients/suppliers and products are switching over together. The employee screen needs to move too, so the project keeps building and employee photos keep being written to and read from tb02Funcionarios exactly as they are today.

Right now the employee form uses FotografiaNova for all its photo work. When an employee is added successfully, it calls Actalizar_Foto_Num_Banco_com_quadro with dalbenia.String_de_Conexao, "tb02Funcionarios", the FotoFuncionario picture box, "CodigoFuncionario" and Codigo_Funcionario_Gravar. When an edit saves, it makes the same call with Codigo_Funcionario_Editar, but only if rodapeCaminhoDaFoto.Text is not "Vazio". When the form loads an existing record, it calls BUSCAR_UMA_FOTO with the same table and key and puts the result into FotoFuncionario.Image. The only reason this form needs to change is that the photo helper is being replaced across the project by FotografiaNova17. The reset menu, F001CliForne and F02ProdutosPro are being switched to it in the same pass.

The other screens are being moved straight to the new helper and keep the same method names and argument order. So the simplest consistent move here is to change only the class qualifier at each call site. Every argument, the "Vazio" guard and the messages stay as they are. I could keep a FotografiaNova wrapper that forwards to the new class, but that would leave two names for one job while every other caller is dropping the old one. I still need to check that FotografiaNova17's two methods really take the same parameters in the same order and return the same types as the old ones, because a silent mismatch would break saving or loading photos on every screen.

After the switch, I should search the project for any remaining FotografiaNova references outside the files being changed. To test it, add an employee with a picture, reopen the employee and confirm the image comes back from tb02Funcionarios. Then edit the employee without choosing a new file and confirm the stored photo is left as it was. Then edit again with a new file and confirm the photo is replaced.